The beam trimmer element still refers to framework enum members that no longer match the current element library: the mutation reason for a rebuild, the geometry modification flag, and a replacement type. It needs to use the current members so it builds against the library again. A hand-edited trimmer must keep its manual flag, and geometry edits must still be accepted.

Right now the override checks for TreeMutationReason.Replacement before the base class rebuilds, and in that case calls SetGeometricManuelFlags(true). IsMutableBy accepts only Modifications.GeoModified. The search over trimmer properties breaks out on eReplacementTypes.Simple. The other element files are moving to new member names in the same way: reasons such as ExChanged, Changed and Inserted, and TransformMask for geometry edits. So I map each reference here to the member that probably carries the same meaning now. I use ExChanged for the rebuild reason, TransformMask for geometry, and RoofWindow for the replacement type. I keep the existing control flow and do not rework the logic, because the intent stays the same: mark the hand-edited side early, accept only geometric changes, and pick the matching trimmer property.

The risky part is the property loop. The comment there still says Simple is the default value before the tie beam is marked from the surface, so matching on RoofWindow needs a look to confirm it is the right type. If it is, that comment and the Replacement comment need updating. A test should cover three cases. An ExChanged rebuild sets the geometric manual flags before the base build. IsMutableBy returns true for TransformMask modifications and false for anything else. The loop selects a RoofWindow-typed property and skips other types.